When a pending customer registration is stored, the saved Json text holds the customer's password, and it is probably not real JSON either. Pending registrations should keep the submitted registration data as parseable JSON, with the password left out.

Today the handler fills Json with request.Command.ToString(). Command is probably a record, so that gives the record's printed form. That form includes every property, Password too, and JSON parsers probably cannot read it back. I want to serialize the command with JObject.FromObject, drop the password property, and store json.ToString(). I remove it by nameof(request.Command.Password) so the name follows the property if it is ever renamed.

JObject.FromObject takes names from the serializer. That should be "Password" unless the type carries a rename attribute or global settings change it, which I still need to check. The registration handler is also being made to strip "password" whatever its case, because raw client JSON can arrive as "Password". The contract test should read the stored row back with JObject.Parse. It should check that PhoneNumber equals the phone that was sent and that no Password property is present.